The Player script is full of redundant casts. Nearly every component lookup is written like `(GameObject.Find("Canvas").GetComponent<btn_wnd>() as btn_wnd)`, so each call names the type twice and sits inside extra parentheses. The same pattern appears on `camera` and on the congratulations window taken from `mtest`. This makes the breath timer, catch messages, drowning overlays and rating code hard to read and easy to get wrong when edited. I want these expressions written plainly, with no change in what the game does. Every menu, message, sound and overlay should behave exactly as it does now.

In the Player script, almost every lookup follows the same shape: `GameObject.Find(name).GetComponent<T>()`, wrapped in parentheses and followed by `as T`. The pattern appears in many places. The menu button calls `ShowMenu`. The breath logic checks `wndMenu.activeSelf` to freeze `UpTimeWater` through `dTime` while the menu is open. The water_top and water_bottom renderers are checked to detect diving and surfacing. The catch and escape messages set the `img_congr` sprite and the `ttl_wndCong` and `ttl_wndCong2` texts. `SubmitRating` is called after a catch. The death1, death2, death3, drowned and drowned_eng GUITextures are toggled. In the arrow code there is also `(camera as GameObject).transform`, and in the escape branch `mtest.wndCong2` is copied into a local through `as GameObject` just so `SetActive(true)` can be called on it.

Each of these casts does nothing. The generic `GetComponent<T>()` already returns a `T`, so `as T` converts a value to the type it already has. All it adds is noise and a place where the two type names could drift apart. These lines are long and nested inside conditions such as the `1green` bulk-sound check, so the extra parentheses really do hurt readability.

My plan is to drop the parentheses and the `as` wherever the expression is already statically typed. That means calling `.enabled`, `.text`, `.sprite`, `.Play()`, `.wndMenu` and the rest directly on the `GetComponent<T>()` result. The local `wndCong2` goes away, and I call `SetActive(true)` straight on `mtest.wndCong2`. I also considered caching the found objects and components in fields, since calling `GameObject.Find` every frame is wasteful. I'm not doing that here. Caching changes when lookups happen and how they behave if objects are created or destroyed, and this work is only meant to clean up syntax. Lookup order, the number of `Find` calls and every string name stay exactly as they are.

Two of these casts are not on generic calls, so I need to check them against the rest of the class. `camera` has to be declared as a `GameObject` field on Player for `camera.transform` to mean the same thing without the cast. If it is not, the bare name might bind to the inherited `camera` member of the component instead, or fail to compile. In the same way, `wndCong2` on whatever type `mtest` has must be declared as a `GameObject`. If it is typed more loosely, the cast was doing real work and needs to stay. I'll confirm both declarations before I touch them.

On runtime behaviour, I don't expect anything to differ. If `GameObject.Find` returns null, the code throws a NullReferenceException both before and after the edit. If `GetComponent` yields a missing component, the `as` cast would have passed it through unchanged anyway, because `as` checks the CLR type and not Unity's overloaded null. Conditions keep their exact form. That includes `transform.position.y > Global.WaterLevel` combined with the negated menu check, and the `< Global.WaterLevel + 0.5f` test combined with the renderer still being enabled. I have to be careful when removing parentheses around negated expressions. `!(x as T).wndMenu.activeSelf` must turn into `!x.wndMenu.activeSelf`, where the negation still applies to the whole member access and not to a sub-expression.

Since nothing is meant to change, the checks are about regressions. The project has to compile. In a scene, opening the menu underwater should still stop the breath timer, and closing it should resume from the saved remaining time. The death overlays should still appear and clear as breath runs out, and both drowned textures should reset. Catching and losing a fish should still show the right sprite and message in both languages and submit the rating once. The camera-pitch arrow should still point the same way as before.